Signal outputs never react to the camera's stripes. Startup registers only a null camera info service, so nothing reports acquired lines, and a queued defect signal never raises its output pin when the web reaches the target. The camera thread's stripes should reach the outputs: each acquired stripe's line, as the statistics count it, and the machine stops and pauses. Then defect outputs fire at the right line.

Right now startup registers `JalbeNix.CameraLogic.NullCameraInfoService`, so the signal output has no source of stripe lines. I'm replacing it with a real `CameraInfoService`. That service ends each stripe at the line the statistics counted for it, and it keeps the stripe history. The tests for the signal output context already cover how queued signals map to target lines (camera-to-target distance plus placement offset). What they don't cover is the path from the camera info service to the pin. I could fake an `ICameraInfoProvider` and raise `AcquiredLine` by hand. That would skip the service's own reading of the statistics, which is the part I'm adding.

So the test registers a mocked `IStatisticsInputService` and creates the real service through `RegisteredServices`. It initializes a `SignalOutputContext` with defect control enabled and queues a texture defect signal. Then it calls `FireAcquiredLine` with the statistics returning each line in turn. The exact boundary matters most. With the target at line 16000, lines 15000 and 15999 must leave `IOPins.DefectIO` low, and 16000 must raise it. This catches an off-by-one in either the service or the output comparison. I'll also check that the statistics service type the mock is registered under is the one the camera info service actually looks up.